The mediator tests call the asynchronous Send and then block on the returned task with .Result. This is not how callers are meant to consume the API. It can hang under a synchronization context, and any failure shows up wrapped in an AggregateException instead of as the real exception. The same blocking pattern appears in other test suites in the project. I want these tests to await the mediator the way real code does, so that failures read clearly. The existing checks must stay in place, including the check that a batch send is lazy.

Every test in this mediator suite is a synchronous void method. Each reaches into the task returned by mediator.Send through .Result: when it takes the output of a single command, inside Assert.Equal calls that check the Type of a second or third send, and in the batch test, where each task in the enumerable is read via x.Result.Messages.Single() inside a Select. xUnit runs async Task test methods natively, so this blocking is unnecessary. It also has real costs. If Send ever throws instead of returning an error output, the test reports an AggregateException rather than the actual exception. And blocking on async code is a known source of deadlocks when a synchronization context is present.

The fix is mechanical for most tests. SendEntregaOComandoAoSeuHandler, ValidacaoParaOComandoInvalidoComTodasAsMensagens, MiddlewareParaOuDeixaPassarOComando and FalhasVoltamComoSaidaDeErro become async Task. Each .Result becomes an await. Where the send sits inline inside an assertion, I parenthesize the awaited expression before reading .Type, as in (await mediator.Send(valido)).Type. The assertions themselves do not change: the expected ECommandOutputType values, the message arrays, the Recebido flags and the check that the error text contains nameof(SemHandler).

The batch test, LoteEnviaCadaComandoAoSerPercorrido, needs more care. It relies on mediator.Send(IEnumerable) being lazy: right after the call it asserts that no command has been received yet. I must keep that assertion ahead of any enumeration. Instead of a Select that blocks on each task, I pass the enumerable to Task.WhenAll. That enumerates it exactly once, which matters because a second enumeration of a lazy sequence would probably dispatch every command again. WhenAll returns results in input order, so the expected sequence "Ana cadastrado", "Bia cadastrado" still lines up. The old ToList is no longer needed: Assert.Equal compares an array to an IEnumerable element by element. Once WhenAll completes, the check that every command has Recebido set still holds.

I considered keeping the tests synchronous and swapping .Result for GetAwaiter().GetResult(). That would unwrap the exception but still block, and it leaves the tests modelling a pattern we do not want callers to copy. Making the tests async is cleaner and matches how the WPF side probably consumes the mediator.

The same treatment belongs elsewhere. The file tests that call GetStringAsync().Result should await it. The FTP test currently uses .Wait with a 30-second timeout and then inspects falha.InnerException for a WebException. Converted, it awaits the upload and uses Assert.ThrowsAsync<WebException> directly. Those files need using System.Threading.Tasks added. I still need to check whether this mediator test file already imports it, since it now returns Task and calls Task.WhenAll. The enum members used here (Success, Warning, Information, Error) also need checking against the renamed ECommandOutputType, since other code is moving away from the old upper-case names.

As for what the tests should pin down, the behaviour is unchanged. A valid command reaches its handler and returns Success with its message. Validation stops an invalid command and returns Warning with all of its messages in order. The middleware can short-circuit with Information. A missing handler or a handler failure comes back as an Error output rather than an exception. A batch send is deferred until it is enumerated and then delivers every command. The only difference should be that a genuine failure now surfaces as its real exception type.